In RuntimeOverridesConfigurationProvider, the wrappers for TriggerLoadingProcess, Dispose and UpdateConfig store the return value of il2cpp_runtime_invoke in local variables that are never read. The same pattern appears in the constructor wrappers of the configuration data classes and in a few other wrappers. These dead locals produce unused-variable warnings and make readers think the result matters. The result does not matter, because every one of these methods returns void. The wrappers should make the native call without keeping its result, and their behaviour, including how native exceptions surface, must stay exactly as it is.

Each wrapper in this provider works the same way. It builds an argument array. For TriggerLoadingProcess that array is a single slot holding the callback pointer. For Dispose and UpdateConfig it is a null pointer, because those native methods take no parameters. The wrapper then calls il2cpp_runtime_invoke on the method info with the non-null object pointer and receives the exception pointer through an out parameter. Finally it passes that pointer to Il2CppException.RaiseExceptionIfNecessary. The returned IntPtr lands in intPtr2 or intPtr3, and nothing reads it afterwards.

The cause is simple. The native methods are void, so the value returned from the invoke carries nothing the wrapper needs. Keeping it only adds warnings and noise.

I could keep the call and assign it to a discard, or I could add a pragma to silence the warning. I prefer calling il2cpp_runtime_invoke as a plain statement. It is the smallest edit, it states that the return is ignored, and it matches how the rest of each wrapper reads. The out parameter for the exception stays as it is, because RaiseExceptionIfNecessary depends on it. The call order also stays the same, including the separate Il2CppObjectBaseToPtrNotNull(this) call at the top of Dispose and UpdateConfig. That call still throws on a null this before any native call is made. I change nothing in how arguments are built.

The same cleanup belongs in the sibling files: the constructors of FMCConfigurationData, AppleArcadeConfigurationData, PS5ConfigurationData, MSStoreConfigurationData, DefaultConfigurationData, XboxConfigurationData, SwitchConfigurationData, RuntimeOverridesConfigurationData and WindowsConfigurationData. It also applies to FMExceptionHandler, to the InitSubsystems lambda, and to the BuildVerifier constructor and IndexFiles. Other void wrappers probably follow the same pattern and still need a look. No wrapper whose native method returns a value should be touched.

Behaviour is meant to stay identical, so the checks are simple. The project should build with the unused-variable warnings gone in these files. A test should confirm that a native exception thrown from TriggerLoadingProcess, Dispose or UpdateConfig still reaches the caller as a managed exception. It should also confirm that a normal call still completes without throwing.